The `show` command prints the game's state before the frame for that line has run, so what it prints can be one frame stale. For example, it may not yet reflect the previous action. Every input line should run its frame first, so that `show` reports the state the player actually reached.

Right now, a two-word `show` line calls Show straight away, inside the command dispatch. Every line is documented to run at least one frame, and that frame probably runs in the code after the if-chain, which also consumes any `input` the other branches set. So `show` prints the state first and only then lets the frame run. Whatever the previous line's action set in motion only lands after the output. This is the cause of the stale state.

I'll call Engine.Frame before Show in that branch. Then I'll return right after, so the shared frame-running code further down doesn't run a second frame for the same line. That code still needs a look to confirm it is what runs the frame. I prefer this to reordering the general loop, because the other commands should keep their current order of input then frame. I'll also update the header comment to say the frame comes before what the line shows.

A test should pin down two things. First, a `show` right after an action reflects that action's effect. Second, a `show` line still advances exactly one frame, not two.